The experience tests carry job codes in their names and summary. There is an "(H1–H5)" tag in the class comment, and method names start with H1, H2, H3, H4, H5 or I1. These codes point at a numbering scheme that readers of the test suite cannot look up, and they already disagree with the content: two I1 tests sit in a class whose comment claims H1–H5. The test names should describe behaviour only, without the codes. That way runner output, failure reports and the summary stay meaningful no matter how the job list is numbered or regrouped.

Right now the ExperienceTests class, in the Tests.Jobs namespace, describes itself as "The experience jobs (H1–H5)". Each [Fact] starts with a short code, for example H1TryItCreateTechnician…, H2StopTheRunningTask…, H3SendUsAQuestion…, H4SignUpForAWebinar… and H5SelfServiceExperience…. The last two facts, ConsolePanelsOfOtherAddIns… and SharedServicesListTheTechnicians…, carry an I1 prefix, even though the summary only claims H1–H5. The rest of each name is already a full sentence about the behaviour under test, so the prefix adds nothing a reader can use.

The codes are a problem because they tie the test identity to an outside numbering that is not explained anywhere near the tests. That numbering also visibly drifts. The I1 tests are the clearest case: the class summary claims a range that does not cover them. When a test fails in the runner, a name like H2ResetYourProgress… tells nobody more than ResetYourProgress… does. The code only becomes something to keep in sync whenever jobs are renumbered.

I could fix the summary to say "(H1–H5, I1)" or move the I1 tests into their own class. Either one keeps the coupling to the numbering, and it would break again the next time the list moves. Dropping the codes everywhere is the smaller and lasting change. The summary then reads "The experience jobs: …", and each method keeps exactly its descriptive tail. I am not moving the I1 tests anywhere. Their grouping with the experience tests is a separate question, and renaming them in place keeps this change purely cosmetic. The test bodies, the [Collection("Client")] attribute and the IDisposable setup all stay untouched.

I need to check that no two methods collide once the prefixes are gone. The two former H1 tests become TryItCreateTechnicianRunsThroughTheConsoleTheDialogAndSaveAndIsLoggedDone and ViewPredefinedReportOpensReportsThenWaitsForTheInventoryModule. The two former H2 tests become StopTheRunningTaskAsksThenStopsIt and ResetYourProgressDeletesTheLogsAndClearsTheMarks. Those names and the rest are all distinct, so the class still compiles. I also need to look for anything that refers to these tests by their full name, such as test filters in build scripts, trait lists, playlists or documentation that cites the H/I codes. Those would silently stop matching after the rename. Other test classes in Tests.Jobs probably use the same coding convention. They should get the same treatment so the suite stays consistent, rather than ending up half coded and half not.

The same goes for any comments or docs that explain what H1 or I1 means. If they exist only to decode test names, they can go or be reworded. If they describe product jobs for another reason, they stay, and only the link from the tests is dropped.

No new test is needed, since behaviour does not change. What counts is that the renamed facts still get discovered and pass as before, with the same number of tests in the class. A quick run of the "Client" collection, comparing its test count with the previous run, would confirm that nothing was dropped and that no filter elsewhere was relying on the old prefixes.